PCNodeSelector and PCNodeHolder each have their own identical copy of the marker behaviour. That means moving onto a node's pin, showing and hiding the renderers. A fix to one copy can silently miss the other. Both markers should share one implementation, so the selection highlight and the held-node markers always place and toggle visibility the same way.

Right now PCNodeSelector derives from NetBehaviour and defines MoveTo(NetNode), Activate, Deactivate and a private SetVisible. SetVisible toggles every child Renderer, including inactive ones. MoveTo returns early on a null node, so the marker stays where it is, and otherwise snaps to node.GetNetGridPosition(). PCNodeHolder has the same four members word for word, and nearly the same doc comment, which says "marker" where this one says "highlight". I'll pull them into an abstract base class that derives from NetBehaviour and have both components inherit from it. A static helper or a separate shared component would still leave the two classes with matching public surfaces. Callers such as hackerAction probably call MoveTo, Activate and Deactivate on each type directly, so keeping these as inherited public members leaves those call sites untouched.

The base should stay abstract and carry no AddComponentMenu entry, because only the concrete markers belong on prefabs. OnStartAuthority stays in each subclass. It still calls Deactivate, which now resolves to the base, and then registers the marker with hackerAction. Once the members move, the Networking and Objects using directives in each subclass can go. Tests should check three things: null-node MoveTo leaves the position unchanged, Deactivate hides inactive child renderers too, and both subclasses still register on authority.